Commands that fail currently give no feedback: the typed text just stays in the box. Commands that return a value either have it replaced by "done" or run twice from the Execute menu. Users should see the error message or the returned value, and every command should run once.

In the typed-command path, the handler writes `o.ToString()` into `iTextBox` and then always overwrites it with "done". Its catch block is empty, so a refused command, for example one issued before any document is open, leaves the typed text sitting in the box. The Execute menu path has a different fault: when `Execute()` returns non-null, it calls `Execute()` a second time just to format the result, so every value-returning command runs twice. I will keep the first result `o` in both paths and write "done" only when `o` is null.

In the catch, I will show `(e1.InnerException ?? e1).Message`. `ihathSlang` probably invokes through reflection, which wraps the real error in an outer exception. The wrapped message is the useful one. An exception with no inner one falls back to its own message. The refusal test should now expect the message "This command is not available because no document is open." instead of the original input. The Execute menu test should tag the selected node with an `ihathSlang` built from a `Func<int>` counter, then assert that the counter ran exactly once and that the box shows "1".